The shift duration calculation is wrong for night shifts that start in the evening and end after midnight. For example, 22:00 to 06:00 should give 08:00:00 but does not. Durations across midnight should come out as the correct positive length.

The method parses StartTime and EndTime as "HH:mm" strings into DateTimes on the same fixed date, 31 December 1900. It subtracts start from end and formats the TimeSpan with "hh\:mm\:ss". When the end is earlier than the start, the difference is negative. The custom format has no sign, so a 22:00–06:00 shift probably shows as 16:00:00 instead of 08:00:00.

My fix is to add one day when the result is negative, since such a shift ends the next day. I could instead move dtEndTime to the following date, but that would mean duplicating or reworking its already heavy construction, and adding a day to the span is simpler. Equal start and end times give zero and stay zero. I am not treating that as a 24-hour shift. Tests should cover 22:00–06:00 giving 08:00:00, a normal daytime shift staying unchanged, and identical times giving 00:00:00. Callers that relied on the old output probably need a look.